The new connection-parameter handling and the mud-weight coupling feature have no localized text yet. The calculation-mode labels (explicit, legacy-derived, mixed, unavailable), the warnings about incomplete, invalid or missing connection parameters, the checks on joint length and joints per stand, and the coupling status and convergence messages need translatable wording. That wording has to come from the model's resources so it follows the user's UI culture instead of staying English-only. Every such message should resolve to real text in each shipped culture, with no empty labels.

The model's Properties resource class gives strongly-typed static accessors. Each one calls ResourceManager.GetString with its own key and resourceCulture, so callers never pass string keys by hand. The connection-time group already works this way, but the newer connection-parameter and coupling logic has nothing to display through. It needs labels for the four calculation modes, four parameter-status messages, two joint validation messages, four coupling states (on, off, no flow, fell back), a non-convergence message, and a label for deriving LMW from circulating pressure.

I could have callers use ResourceManager.GetString with literal keys, but a typo there only shows up at run time as a null. A typed property per key is caught by the compiler and matches the rest of the class. So I add one property per message in the existing style, next to the ConnectionTime entry. Order in the class does not matter to the lookup. The "_F2" suffix on LMWCouplingNotConverged_F2 is probably a naming convention for a format string with a numeric placeholder. I still need to check how the other suffixed keys are used before I write the resource text, so the placeholder count matches whatever the caller passes to string.Format.

The accessors are only half the work. Every key needs an entry in the neutral resource file and in each culture file the product ships. Otherwise GetString returns null, or falls back to the neutral text, and the UI shows a blank or untranslated label. The code that currently builds these messages still needs a look so it uses the new properties. The entity layer is getting its own small Resources class with a ValuesAreNotSpecified_F1 accessor that reads from a public Culture property, not resourceCulture. I should make sure that culture is set the same way as the model's, or the two layers could show different languages side by side.

A test should loop over every new accessor and check that it returns a non-empty string under the neutral culture and under each supported culture. It should also format each placeholder-bearing string, such as LMWCouplingNotConverged_F2, with sample arguments and check that this throws no exception in any culture.